Elite creatures don't move any faster or slower than their plain prefab. Stars and mutations can grant a move speed bonus, but nothing applies it to the creature's walk and run speeds, so that stat does nothing in play. Devouring creatures are also meant to grow sluggish as they eat, slowing by their configured "slow per 100 health" for every 100 health they have devoured, and today they don't slow at all. Elites should move at their prefab's speed scaled by these factors. This should hold both when they first settle and when their traits are restored later.

Right now the controller settles a creature's traits and derives `SwingSpeedFactor` from `StatMath.SwingSpeed`. It applies star looks and size. It never touches `Creature.m_walkSpeed`, `m_runSpeed` or `m_speed`, so whatever `StatMath.MoveSpeed` would yield for the rules and traits is never applied. The restore path works the same way: swing speed, looks and size are reapplied, movement is not.

I'll capture the prefab's three speeds once in `Awake`, next to where `Creature` is resolved. Then one method sets each speed to its captured base times a factor. I want the bases captured up front rather than multiplying the current values. Multiplying would compound, because the method runs in both the settle path and the restore path, and it has to run again whenever devoured health changes. That is the same reason `baseScale` exists for size.

The factor is `StatMath.MoveSpeed(Rules, Traits)`. For Devouring it is further multiplied by one minus the "slow per 100 health" magnitude as a percent, times devoured health over 100. Devoured health comes from `TraitStore.GetDevouredHealth` on the ZDO, so I only read it when `View` is valid. Otherwise Devouring gets no slow rather than throwing. The multiplier is clamped at zero so a glutton can't get a negative speed. I make the method public because whatever records devoured health should call it again afterwards. That call site still needs a look.

One edge case: the base tuple is only captured when `Creature` is non-null, but `ApplySpeed` dereferences `Creature` unconditionally. I'm relying on settle and restore only running with a creature present, and that should be checked.

Tests should cover several cases. With a neutral move speed and no Devouring, the speeds equal the prefab values. Calling it twice gives the same result as calling it once. Devouring slow scales linearly with devoured health. The slow floors at zero once devoured health is large.